Several version and service-account helpers in the setup code open registry subkeys and then return early on failure. This happens when a value such as ImagePath, RuntimeVersion, ApplicationBase or ObjectName is missing, or when the file path read from the registry does not exist. On those early-return paths the opened key is never closed, so registry handles leak for the life of the installer process. Every exit from these helpers should release the key it opened, the same as the normal path is expected to, and the returned status codes should not change.

In hrGetMicrosoftOcsVersion, hrGetPowershellVersion and the routine that reads the service's ObjectName, the code opens a RegistryKey into sk1 and reads values from it. When a value comes back null, or when File.Exists on the path from the registry is false, the function logs in some cases and returns 502 or 503 straight away. On those branches nothing calls sk1.Close(), so the handle stays open until finalization. I'd still need to check that the success path closes the key. I shouldn't assume it does.

The smallest fix is to call sk1.Close() just before each early return. A using block or a try/finally around the key would cover every exit in one place, and the sibling directory-services code is also gaining explicit Dispose calls for its searchers and results. But restructuring these functions means moving their bodies and the existing catch blocks around. Matching the explicit-cleanup style keeps the change local and leaves the return codes alone. The cost is that an exception thrown between opening and closing still skips cleanup. The catch handlers would need to close the key to cover that, and I'm not changing them here.

I also need to confirm that sk1 cannot be null at these points. Each of these returns comes after a successful GetValue call, so the key was opened. A test should force each missing-value and missing-file branch and check that the same 502 or 503 comes back. Repeated calls should not grow the number of open handles.